Several UI scripts are cluttered with casts that do nothing: the results of GetComponent<T>() and generic FindChild lookups are cast to the type they already have, and an array size is written as a cast literal. This makes the code noisy and harder to read. The cleanup should leave the same behaviour in place.

In UI_HotTimePopup the OK button setup casts transform.FindChild("Bt_OK").GetComponent<UIButton>() to UIButton. It also casts the Lb_OK lookup's GetComponent<UILabel>() to UILabel. The generic GetComponent<T> already returns T, so both casts are no-ops and only add noise. The related scripts have the same pattern: trailing "as UISprite" or "as UIButton" after GetComponent, and an array sized with (long) 4u. I drop the casts rather than switch to the non-generic GetComponent(typeof(...)), because that form is the one that actually needs a cast.

The (GameObject)Instantiate(...) casts in the friend and inventory lists are a separate case. Removing them only compiles if the generic Instantiate overloads are chosen, and whether they are depends on the Unity version the project targets. I still need to confirm that. Nothing behavioural should change. A null lookup still throws at the same point, and the label still gets CDataManager.m_LocalText["ok"]. The only real check is that the project compiles and the popup's OK button still calls ClickOK.